Pausing the game does not properly stop and restore audio. Only one stored time survives a pause, and the pause and resume act on the wrong source. After a resume, every playing source, music and sound effects alike, should start again from the point where it was paused.

Right now SFXPlayer's pause loop goes over every AudioSource it finds. It writes each one's time into the single field mfTime, so only the last source's time is kept. It also calls audio.Stop() on its own source, not on the source it is looking at. Resume has the same problem in reverse: it calls audio.Play() and gives every source the one stored time. So the music never stops, and any source that does restart jumps to the wrong position. I'll keep a dictionary from AudioSource to time, and act on l_aSound in both loops. On resume, a source that was not found at pause time gets GetValueOrDefault, so it starts at zero and nothing throws. A single field can't work here, because each source has its own position.

In the test, the music is set to 12 and the SFX to 3. After GamePaused, the music should not be playing. After GameResumed, it should be playing again, and both sources should be back at 12 and 3.